The promotion program form has several faults. Opening an existing program always starts a new one instead of loading it. After the form has been read-only, the flat-discount box stays disabled. The date check lets a new period fully enclose another program's period. Saving can fail on rows with an empty promotional price. Some deletes stay in the database after a failed save is rolled back. Choosing a product group leaves the expected margin column empty and drops unsaved changes to the participating customers. All of this should be fixed so that editing and saving are reliable.

The constructor decides between editing and adding by testing `_ChuongTrinhKhuyenMaiID`. That field is still `Guid.Empty` at that point, so the test never passes. Every caller ends up in the ADDNEW branch with a fresh ID, even when it passes a real program ID. The fix is to test the `chuongTrinhKhuyenMaiID` argument instead. The existing body already copies the argument into the field and loads the program with `GetByID`. Empty still means a new program.

In the mode switch, the read-only branch sets `nmrChietKhauNew.Enabled = false`, but no branch ever sets it back to true. I will enable it next to `btnReadFromExcelFile` and `chkChooseAll` in the branch that unlocks editing. Then moving from view back to edit restores the flat-discount box. The comment in the read-only branch needs updating to match.

The overlap check tests only whether the new start falls inside another program, or the new end does. A new range that starts before another program and ends after it passes both tests. The standard interval test closes that gap: two periods overlap exactly when the other start is at or before the new end and the new start is at or before the other end. Both comparisons keep `<=`, so periods that merely touch at a boundary still count as a conflict, as they do now. The `ID` comparison still skips the program being edited.

In the save routine, two deletes call `DeleteFromDB()` without the command: the one for members who leave the program, and the one for detail rows whose discount and price are both zero. Those deletes therefore run outside the transaction, and a later failure cannot roll them back. I will pass `cmd` to both. The `DeleteFromDB(cmd)` overload still needs a look to confirm it enlists in the same transaction.

The filter condition casts `row["GiaBanKhuyenMai"]` to decimal before its `is decimal` test. That test is therefore always true, and the cast throws when the value is DBNull. The test should be on the raw value, as it already is for `ChietKhauKhuyenMai`.

The group chooser rebuilds the item rows without the expected margin column. I plan to build a `Guid`→`decimal` dictionary once from `DanhMucVatTuHangHoa.GetHangHoaDangSuDungVaTyLeLaiDuTinh()`, skipping rows whose ID or rate is missing. Each row then does a lookup instead of querying per item. Items without an entry keep the column empty. The column names `VatTuHangHoaID` and `TyLeLaiDuTinh` need checking against what that method returns. The chooser also calls `AcceptChanges` on `DoiTuongKhuyenMai`, which silently drops customer participation edits that have nothing to do with the item list. I will remove that call and keep the calls for the item and program tables. Tests should cover:
- loading an existing ID into the editing branch;
- rejecting a period that encloses another program, while a period that only touches one is still rejected;
- the flat-discount box becoming enabled again after the read-only state;
- a save with null promotional prices not throwing;
- a failed save that leaves deleted members and zeroed details in place;
- choosing a group filling the margin values while keeping pending customer edits.